The IP address control test fills each section by assigning its text outright, so it never goes through what happens when a user types. It cannot show whether letters are kept out or whether the key that would push a section over 255 is refused. The test should type key by key and check both behaviours, plus 255 itself being accepted.

Today `Type` finds the `txt` box for the section and sets `Text`, and the test expects "192.168..7" after "300", meaning the whole value is dropped. That only tests assignment. A user types digits one at a time, and the refusal should happen on the key that crosses 255, leaving "30". I plan to drive the box with the character message (WM_CHAR, 0x102) for each char by calling the non-public `Control.WndProc` through reflection. That is probably closer to a keystroke than setting text, and it avoids needing focus or a real keyboard. It needs `System.Reflection`, probably already imported in the test file, and a handle on the box. The host program gets a fuller keydown/char/keyup version for its command-line typing.

The test should pin down several cases. "255" in section 1 is the exact bound and must be accepted. "300" in section 3 must end as "30", so only the over-limit key is refused. "x7" in section 4 must give "7", showing non-digits are ignored. So `Ip` must be "255.168.30.7".